Rating orders has two faults. A second tap while the submission is still running can clear the busy state and let a duplicate request through. After the last pending order is rated, the current order becomes null and may break whatever still reads it. Both should be fixed.

Several methods here, such as the final-submit branch after rating and NaoAvaliarPedido, check IsBusy inside the try block. The try is probably followed by a finally that sets IsBusy to false, as the sibling view models do. When a call arrives while busy, the early return still runs that finally and resets IsBusy to false while the first AvaliacaoPedidoPutAsync is still in flight. That lets a third call through. The fix is to check and set IsBusy before entering the try, so an early return never touches the flag. The same pattern appears in the other view models and needs the same fix there.

Separately, once every order has a dtResposta, PedidoAtual is set to null, and null is the signal to submit. I would rather fall back to the order just answered and test its dtResposta instead, so bound views never see null. A test should cover the last rating and confirm that a rapid double call sends the put only once.